In the scope code, some local variables have names that say the opposite of what they hold or say nothing at all. A flag called allStopped is true when a scope is still capturing, and tmp holds the channel setup read from a file. The names should match what the values mean, so the logic is easier to read and harder to break. Behaviour must not change.

In the method that decides whether to kill the scope threads, the flag is named allStopped. It becomes true as soon as any driveScope in scopes.Values reports ScopeCapturing, and KillScopeThreads runs only when it is still false. The comment above it already explains this: true when any scope is capturing, threads aborted only once every scope has stopped. So the logic is right and only the name is wrong. I rename it to anyCapturing and leave the loop, the break and the negated check alone. I do not flip the flag's meaning to match the old name, because that would mean inverting the assignment and the condition, which risks a change in behaviour for no gain.

In ReadScopeDataFromFile, tmp is the channel list that SaveScopeDataManager returns and that is passed to UpdateChannelSetup. I call it scopeChannels, the same name used for this pattern elsewhere in the scope code. Nothing here needs a new test. The existing behaviour to keep is that threads are killed only when no scope is capturing.